In a sequence-independent Monte Carlo tree, one stored node can end up under several parents. Rewards from a simulation pass then climb back through whichever parent the node first recorded, not the node the pass came down through, so the visited path's statistics go wrong. Backpropagation should follow the path actually taken.

Today `BestChild(c)` returns the first child with `N == 0` if there is one. Otherwise it returns the child with the highest UCT score, `Q/N_child + c*sqrt(ln N / N_child)`. It never touches the child's `Parent`. When the tree is sequence independent, `CheckIfExistingState` swaps a stored node into `parent.Children`, so the same `Node` sits in several children lists. Its `Parent` still points at whoever created it. Backpropagation walks `Parent`, so the rewards go up the wrong branch.

The simplest correct fix is to re-point `Parent` at the moment a node is reached from a given parent. I fold the unvisited-first lookup and the UCT pick into one expression, set `best.Parent = this`, and return it. The same re-pointing belongs in `CheckIfExistingState` after the swap, and its summary should say so. A test should drive a shared node from two parents and check that each pass's reward lands on the parent it descended from.